The scan vehicle service only tracks the overall scan state, so screens have nowhere shared to read or set the rest of a scan session. That covers whether the VIN is invalid, whether decoding or protocol loading is in progress, which module is being troubleshot, and whether no module was found. They also cannot report a protocol activation failure, remember which protocols were tried, or cancel a scan cleanly. Views need this in one place so they stay in step.

Right now the service keeps `ScanState`, changes it through `SetState` and raises `ScanVehicleStateChanged`. Everything else about a scan session lives elsewhere or nowhere. I want the service and its interface to hold this state, and where I can I derive it from what already exists. `ActivatingModules` is true exactly when the state is `Scanning`. `NonDtcCommunications` is true when `AutoIdItems` is empty, because with no module found, faults are picked by code instead of read from the vehicle. This assumes `AutoIdItems` is never null, which I still need to confirm. Most other flags are plain properties. `HasInvalidVIN` raises its own change event on every set, even when the value does not change, because a view binds to it.

A protocol activation failure just moves the state to `Failure`. The exception is accepted but not used yet. Cancelling clears `ModuleId` and `TroubleshootingModuleInfo` and returns to `None`, so listeners still hear about it through `SetState`. `LearnProtocolCompatibility` reads the module before starting background work. This way a cancel that runs at the same moment cannot null the module under it, and a null module finishes as a no-op. The module service's lookup by id reads the troubleshooting module through this service, so the two have to agree. Tests should check these points. Cancel resets the module fields and the state and raises the event. Failure sets `Failure`. Learning marks every protocol `Learned` and tolerates no module. `NonDtcCommunications` follows the item count.